The dialog's control setup checks analysis types against bare numbers (19 and 28), and its comments repeat them. Nobody reading the code can tell which analysis types are meant. The checks should name the types so the intent is clear and stays correct if the codes change.

Today InitializeTable is followed by two checks on _analType. When it equals 19u, chkAfterDyna is disabled but still read and written through Data2Dlg and Dlg2Data. When it is anything but 28u, edtWPZ and untWPZ are hidden so that cmbWlfc shows instead. The values are correct, but they are opaque. The same cleanup is underway in other dialogs, where module codes 4, 8, 32 and 64 and sub-module details become named D_PGM_MODULE_TYPE and D_SUBPMDL_NDYN members. I'll compare against (uint)D_ANAL_TYPE._LIQC_STC and (uint)D_ANAL_TYPE._LIQC_DYN_SEEP, matching that style.

The key risk is that those enum members must really equal 19 and 28. I still need to confirm that in the D_ANAL_TYPE definition, since a mismatch would silently flip which control appears. The uint cast keeps the comparison type the same as before. The comments should name the types too, while keeping the note that only one of the two controls is visible but Dlg2Data reads both. A test should pin down that chkAfterDyna is disabled only for the static liquefaction type, and that edtWPZ is visible only for the dynamic-seepage type.